When a manual journal is posted, it shows in the ledger's Manual Journals, Journal Entries and Trial Balance lists. After the company file is closed and opened again, those posted journals and their posted balances are missing from the ledger, even though they were posted into the company's store. Reopening a company should list the journals it already holds, along with their posted trial balance figures, so the ledger reflects what was actually posted.

Right now, when the post-draft path finishes, it builds a WorkItemRowViewModel inline. The row uses a "JNL-" number, the entry's or draft's reference, the debit total as amount and paid, and the credit total as due. The path inserts that row into "Ledger:Manual Journals" and "Ledger:Journal Entries". It then rebuilds the trial balance from _accountingClient and adds "(posted)" rows. All of this exists only in memory after a post. The company-open path runs LoadWorkspace and LoadPayrollCompanyState but never asks the store for posted entries, so reopening drops them.

I'll move the row construction and the journals-plus-trial-balance refresh into shared helpers next to the company-state loading code: PostedJournalRow and ShowPostedLedgerAsync. The post path then calls them with the single new row. A LoadPostedLedger step, called on open, lists the ledger entries, keeps only FinancialDocumentKinds.ManualJournal ones, and feeds them through the same helpers. That way the open path can't drift from the post path. On open there's no draft reference, so the reference falls back to entry.SourceType when entry.Reference is null. The open path is synchronous, so I block on the async calls there. That's probably fine, but it's worth checking for deadlock risk on the UI thread. The test should post a 25/25 journal, close, reopen by path, and assert that one JNL row shows Posted with AmountDue "25.00" and that the trial balance has the credited account's "(posted)" row.